The scene-flow tests and the library tests both use the shared PSM graphics and touch statics. When they run in parallel, or one after the other, they can clash, and the scene tests re-create graphics each time. The suites should run reliably together, however they are ordered.

Today CreateNextScene_CreatesTheSceneTheIdNames builds a fresh Pyg_Graphics and calls Init with Rgba and Depth24Stencil8 on every case, with no check first. Pyg_Graphics exposes a static mpInstance, so graphics state is process-wide. The comment I want to write says LibraryTests also touches the PSM statics, graphics and touch. xUnit runs separate test classes in parallel by default, so the two classes can race on those statics. Also, calling Init again once graphics already exists probably either fails or replaces a live instance another test depends on.

I'll put SceneFlowTests into a shared "PSM touch" collection so xUnit runs it one at a time with LibraryTests. I assume LibraryTests already uses or will use the same collection name; I need to check that. I'll also guard the init so it only runs when mpInstance is null, which makes the setup idempotent across theory cases. The test should still show that each scene id creates the expected scene type, whether graphics came from this class or an earlier one.